The local variables in the noise sampling routine have names that say nothing about what they hold. The position inside a grid cell is called blockSmoothInt and blockSmoothInt2, and the cell coordinates are called someBigValues1 and someBigValues2. Anyone reading or tuning the bilinear weighting has to work out by hand what each one means. The names should say what they are, the fractional X/Y offset within a cell and the cell's X/Y index, so the code reads clearly. Behaviour and output must stay exactly the same.

The routine scales x and y by res into fixed-point integers intX and intY. The low eight bits, taken with & 255, give the position inside the cell. The remaining bits, taken with >> 8, give the cell index. The existing comment already says this: 0 to 255 for the position, the upper bits for the cell corner. But blockSmoothInt/blockSmoothInt2 and someBigValues1/someBigValues2 hide it. I'm renaming them fracX, fracY, cellX and cellY, which match the comment and the later bilinear-weights comment about the cell centre at (128,128).

This is a pure rename. No expression changes. easyseed is still cellY times 1376312589, intYj and intYj2 still add cellX, ss and ss2 still halve the fractions, and W1 to W4 still come from fracX and fracY, summing to 256. I'm leaving intYj, ayj, ss and the NoiseWeight names alone. They are also opaque, but renaming everything at once makes it harder to confirm that nothing moved. The stray parentheses around single operands also stay, to keep this purely a rename.

These are locals, so nothing outside the method should refer to them. I still need to check that no other local in the same scope already uses the new names, or the code won't compile. There's no behaviour to test beyond that. If a noise-output snapshot exists, it should match bit for bit before and after, including for negative coordinates, where >> 8 rounds toward negative infinity and & 255 stays within 0 to 255.